The shared button-registration helper on the base UI form is misspelled "RigisterButtonObjectEvent". The typo spreads to every form that wires up a button and makes the method hard to find by search. It should be renamed to the correctly spelled "RegisterButtonObjectEvent", with no change in behaviour.

The protected helper in the ZaldeVex.UIFormawork base form finds a named child anywhere below the form and attaches the given delegate as its click handler. Every form calls it under the misspelled name "RigisterButtonObjectEvent". In this dialog, that means the "SureBtn" handler, which switches on mDialogType, and the "CancleBtn" handler, which calls CloseUIForm. I am only correcting the method name. Its signature and body stay as they are, and so do the button name strings, even "CancleBtn" and "Achevement", because those must match the scene objects.

Since the helper is protected and not virtual, I am renaming it outright rather than keeping the old name as an obsolete forwarder. The compiler will then flag every caller I miss. The callers I know of are Dialog, Achievement, Rule, StoreUIForm, RankingList, Set_up and MainUIForm, and each needs the same one-word edit. I should still search the whole project, including any reflection or string-based use of the old name. A build with no errors is the main check. A quick play-through should confirm that the dialog's confirm and cancel buttons still respond.